The wizard pages use several different names for the same injector, such as Injector1, injector1 and INJ1, and the filter names are inconsistent too. They need to use the instrument library's current InjectorID names, Left and Right. The wavelength-count page must keep saving and reading the single/dual choice for the first injector. Otherwise the pages drift from the library and may not build against it.

On this page, the single/dual radio choice sets the protocol's wavelength count to 1 or 2 on Beltetro.Instrument.InjectorID.Injector1. When the page loads, it selects the second radio if that injector's count is above 1. The other wizard pages refer to the same first injector as injector1 or INJ1, which is inconsistent. Companion pages now use InjectorID.Left and InjectorID.Right, so this page should follow.

Left is the first injector: the new reading-page helper falls back to Right only when Left is off. That makes the change a one-for-one rename here, with Injector1 becoming Left in both SetWavelengthCount calls and in GetWavelengthCount. Switching to Right, or reading from whichever injector is enabled, would not match the wavelength page. That page reads GetWavelengthCount(InjectorID.Left) and writes wavelengths to Left, so both pages must agree. A test should pin down that choosing dual on this page and then reopening it restores index 1. It should also check that the wavelength page then shows two sub-pages.